The sentence-cleanup routine in ProjectSum that strips a given character from a string and makes sure the result ends with "。" keeps its result in a local variable named `strstrstr`. The name says nothing about what the variable holds, so the method is hard to read and maintain. Give it a name that reflects its role as the value being returned, with no change in behaviour.

The method builds its answer in `strstrstr`. Depending on where `strStr.IndexOf(s)` lands, the loop sets it to the whole string, to an empty string, or to the string with `s` replaced and "。" appended. Afterwards it appends "。" when the value is non-empty and does not already end with one, then returns it. Every use of the variable feeds that return, so `strReturn` describes it accurately and reads like the other `str`-prefixed locals here, such as `strStr` and `strChar`.

This is a pure rename inside one method. I rename the declaration and every read and write together, including the assignments in the loop branches, the final suffix check and the `return`, and I touch no logic. The variable is local, so nothing outside the method depends on its name. I leave the odd spots alone here, such as the first-character case, which only becomes empty when `iLength` is 1. A test only needs to confirm that the outputs for the existing cases stay the same.